In the UDO cleanup path, the delete against "UDO2" stores the CALLAZA_DataSupply object in a local that is used only to call Dispose, even though the object is needed just for its side effect. Tidy this so it reads as the one-shot side effect it is, with behaviour unchanged.

Right now the code builds the DELETE against "UDO2" with quotes in callaza_o_sCode escaped. It passes that string to a new CALLAZA_DataSupply together with callaza_i_sboCompany, keeps the instance in callaza_o_DataSupply, and disposes it on the next line. The comment already says the constructor runs the delete and only the side effect matters. The named local adds nothing and suggests the object might be used later. I'll construct it and call Dispose in a single expression. A using block is the other obvious choice, but an empty using body looks odd, and the current code doesn't guard Dispose against exceptions either. So the inline form keeps the behaviour exactly as it is.

Order is unchanged: construct, dispose, then the "UDO3" delete through CALLAZA_m_ExecSQLCommand. If the constructor throws, Dispose never runs, which is also true today. Nothing else references callaza_o_DataSupply in these lines, though I should check the rest of the method to be sure. A test should confirm the "UDO2" row for the code is still deleted and the "UDO3" delete still runs afterwards.